The vacation report page, like other portal pages, checks access and writes audit entries using raw GUID strings typed inline. Several of these GUIDs differ only in their last few characters, so a typo or copy-paste slip could silently grant or deny the wrong page, and nobody can tell which function a literal refers to. These identifiers should be referenced by meaningful names that are defined once and shared.

Today the vacation report page gates access with UserFunctions.Contains on the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b185". If the function is missing, it shows an alert and redirects to HomeUrl. On the first view and again when the report is generated, it calls addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". The same audit literal shows up in the task-management and vacations-by-department pages. Their function GUIDs share the "6ed1555a-…-a5eea3c4b" prefix and differ only in the last three digits. That makes a wrong digit easy to miss in review.

I am replacing each literal with a named member on the shared Oids class. Here that means oidFunctionstimetrackPortalReportsVacations for the page permission and oidSystemAuditTypeAction for the audit type. I chose this over a per-page private constant because the audit type and several function ids are reused across pages. One definition keeps them consistent. Behaviour must not change: each member has to hold exactly the string it replaces, so I need to check the values in Oids against the old literals character by character. The sibling pages get the same treatment. A useful test asserts that the Oids values still equal the old GUIDs. It should also check that a user without the vacation-report function is still turned away.